PreferredDaysInMonth on UserOptions is split across partial class files. One file declares it read-only with only a getter, and another declares it write-only with only a setter. Callers should have a single property that both reads the value back and saves it.

Today PreferredDaysInMonth exists twice on the partial UserOptions class. The ReadOnly version reads the key through GetSettingDB with a default of "30" and records ControlName in ControlHash. The WriteOnly version in another file saves it through SaveSettingDB with the site, station and user IDs. Two declarations of one name with different accessors are probably what blocks callers from using it as an ordinary read/write property. The doc comment also says the value is never written by this class, which is misleading. I'm making this one declaration read/write and moving the setter into it unchanged, keeping the same SaveSettingDB overload and the same key. Then I delete the WriteOnly declaration elsewhere. Keeping the getter's key and the setter's key identical matters, because a mismatch would split reads from writes.

The setter still dereferences GlobalSettings.Site, Station and CurrentUser, so all three must be set before it runs. CStr turns the Integer into text, and CInt on read turns it back. The summary saying "Read-only" needs rewording. The same merge is happening for sibling properties, for example SecondBondFeeFundID. A test should set a value, read it back and get the same number. With nothing stored, the read should return 30. It should also check that a ControlName passed to the getter still lands in ControlHash.